When I extend an advert that has already ended, the day-count list on the edit control offers negative values. Paying for more days then adds them to the old end date, so the advert still ends in the past or soon after. Days paid for an ended advert should count from today.

The edit control works out oldCountDays as the difference between adv.DDATETO and today's date, cast to int. It stores that in hfOldCountDays and passes it to SetDays, so the list starts at the current remaining term and the term cannot be shortened. For an expired advert that difference is negative, and the list probably starts below zero, which is why options with negative values appear. I clamp it with Math.Max(0, …) so that an ended advert counts as having 0 days left. I prefer this to making SetDays guard against negatives, because the hidden field would still carry the bad value.

The payment side needs the same fix. It currently does DDATETO.AddDays(DaysForPay), so the paid days land on a past date. When DDATETO is before today, the count should start from today. The test should set DDATETO three days in the past and check that no option value starts with "-". It should then buy 4 days and check that the new end is today plus 4 and that the charge is 4 × 1.5.